Sending a TLM file with "multi-thread" checked and a second REP IP filled in does not work reliably. The file dialog is opened from a worker thread for each device, so dialogs collide, cannot be answered properly, and a device can end up with another device's file or none. Each device should get its own file choice, and both should receive their files.

In the TLM send routine, `ofdArquivoTLM.FileName` is cleared, `ShowDialog()` is called, and `DefinirArquivoTLM` is then handed `ofdArquivoTLM.FileName`, all directly inside the method. In parallel mode that method runs on a worker thread per REP. So one shared dialog is driven from two non-UI threads at once, and each thread reads a FileName property the other may have just reset or overwritten. I could build a file-choosing step into the button handler ahead of time, the way the clock-increment handler now reads `nudQtdHoras` before starting threads. But here each device is meant to get its own choice, and the dialog sits mid-way through the per-device flow. So I marshal the dialog through `this.Invoke`, hold a lock on `ofdArquivoTLM` so the two devices are prompted one after the other, and copy FileName into a local inside the delegate. Clearing FileName stays inside that block, so cancelling still cannot resend an earlier file.

The test runs against two simulated REPs with `chkMultiThread` checked. It answers the first dialog, then queues an answer for the second. It waits until both REPs report an `ArquivoTLM`, and checks that both hold the same two bytes. The second REP is stopped in a finally block.